The swipe handling in MainMenuController carries leftover locals that nothing reads. absoluteY is computed but never used, and finalPage is assigned but never read. They add compiler warnings and noise. Remove them without changing how a swipe picks the next page.

When a drag counts as a swipe, the handler takes the absolute x and y of the velocity. It declares finalPage as -1, decides the direction from the sign of velocity.x, and asks CanSkipScreen whether to jump 2 pages or 1. It then assigns the result to both selectedPage and finalPage in a chained assignment. Only absoluteX feeds into CanSkipScreen. absoluteY is never read, and finalPage is written but never read, so both are dead. This is the same kind of cleanup as the redundant casts and the one-use temporary being trimmed in the quest controller.

I'll drop absoluteY and finalPage, and assign to selectedPage alone. The branch still goes on the sign of velocity.x, so a negative x still moves forward and zero still moves back, and increaseValue is unchanged. A test should confirm that swipes left and right, with and without a skip, land on the same selectedPage as before. I'll also check that no other code in the class refers to finalPage.